The cable detector drivers no longer match the shared measuring, device-utility and Bluetooth port types. They still name trigger capabilities, measurement units and Bluetooth connection types in the old way, and each driver does it differently: Manual, Auto or Automatic for triggering; singular unit names such as Meter and Centimeter; two different names for the feet-and-inches unit; Insecure, Secure or SPP for connections. Every driver should use the current names for the same values and build against the shared types. Depth readings, unit conversion and the pairing connection must work exactly as before.

This driver declares its default capabilities with MeasurementTriggeringCapability.Manual and a Depth reading definition in MeasurementUnit.Meter. When it parses a device attribute such as "12 cm", it splits on the space and maps the suffix to Centimeter, Inch or InternationalFeetAndInch. Then it converts the number through Devices.Utilities.ConvertValue into the definition's unit. When the device is not bonded, a background task opens a BluetoothPort to m_btPort.Address with BluetoothConnectionType.Insecure. The other cable detector drivers and ConvertValue use yet another set of names for the same values, such as FootInch, Automatic and Auto. So the shared enumerations and their callers have drifted apart, and I need one consistent set.

This is a naming change only. The unit values become Meters, Centimeters, Inches and FeetInches. The feet-and-inches unit gets one name everywhere, so the special case in ConvertValue, which treats it as Feet for the scalar conversion, keeps matching what the drivers pass in. Manual becomes Manually to match Automatically, which the other drivers use. For the unbonded pairing task, the Insecure connection becomes Outgoing. I'm inferring that Outgoing is the current name for the connection this task needs, and I should check that against the port type before relying on it. I won't add translation shims or keep the old names as aliases, because that would keep two names for each value.

The parsing has two copies, one for streamed values and one for the attribute path. Both need the same edit so they stay consistent. Their logic stays as it is: a value with no space still throws at values[1], and double.Parse still depends on the current culture. The "in" test comes before the "ft-in" test, so an "ft-in" suffix resolves to inches. The rename doesn't touch that ordering, and it needs a separate look. The nearby comment still says Meter for Depth; I'll probably bring its wording in line with the new name.

The other drivers and ConvertValue's scalar-reference lookup are moving to the same names, and any remaining files that use the old members will need the same treatment. A test should check three things. First, "12 cm" for Depth converts to 0.12 in Meters. Second, "5 in" converts through Inches correctly. Third, the default capabilities report Manually triggering with Depth in Meters.